The sales test fixtures still encode the cash payment (Espèces, type_reg 'es') with the old reglement flag value 524288. The payment-type decoding now follows a different encoding of the type bits from bit 19 upward, so these tests would treat cash as another payment type. Their data should describe cash the way the application now reads it, so the tests check real behaviour again.

The fixture inserts two reglement rows. One is 9701, 'Espèces', with flag 524288, which is 1 << 19. The other is 9702, 'Fin', with flag 168820736. The payment type appears to be stored as a small number shifted left by 19 in flag. Under the corrected mapping, cash is 4 << 19 (2097152), cheque is 1 << 19 (524288) and card is 3 << 19 (1572864). That follows from the sibling fixtures changing the same way. So 524288 now reads as a cheque. Any path that depends on the row being cash, such as cash totals, change given or the float, would probably go wrong or fail quietly. The fix is to set the Espèces flag to 2097152. The 'Fin' row keeps 168820736, because its bits do not carry the plain cash type and the other fixtures leave it unchanged.

I am changing only the test data here, not adding a test-side helper or a special case. The production decoding is the reference, and the fixtures should look like real rows. The same correction has to go everywhere a fixture hard-codes these flags: cash, cheque and card rows in the other test suites, plus the taxe ordre values that now start at 1. I still need to search the remaining fixtures for 524288, 1048576 and 1048640. A test here should confirm that row 9701 is recognised as cash in the sale flow.